When the wallet's Claimed tab is tapped and the server cannot be reached, the "Host Unreachable!" dialog appears but the wallet stays in its loading state. Loading should end whenever a fetch fails this way, so the driver is not left with a stuck spinner.

The wallet probably follows the same pattern as the sign-in view model. There, the failure path for a sign-in request clears IsLoading only when the reply carries an "error" field. A connection failure probably produces a reply without that field. The unreachable-host dialog is then shown, but nothing resets IsLoading. I want loading to stop on every failure, not only on failures that carry a server error message. I still need to check exactly where the wallet's failure handling skips the reset. I also want to fix the same gap in sign-in, with an else branch that clears IsLoading on the main thread.

To test this, I need the unreachable-server trick from the sign-in test in more than one place. That trick binds a loopback port, points Constants.ROOT at it, and then stops it. I will move it into a shared Phone helper that restores ROOT afterwards. The wallet test should sign in, open the wallet, and tap Claimed while the server is unreachable. It then waits up to five seconds for a dialog to be open and IsLoading to be false at the same moment. Checking both together matters because the reset is posted to the main loop and may land after the dialog. Finally, the test confirms that "Host Unreachable!" is on screen.